Reading a string parameter over the ASCII protocol fails. The request reaches the device without its terminating NUL, and the returned text is cut wrongly whenever the '=' in the reply is not at index 2. GetString should send a clean request and return exactly the text after '='.

Right now GetString hands the path string from GetPath straight to DataOutputStream.Write. That probably goes through BinaryWriter.Write(string), which adds its own length prefix. It also sends no '\0' after it, while the set path does write one. On the way back, the reply is cut with sb.ToString(startString + 1, length - 3). That count only matches the remaining text when '=' sits at index 2. A real reply such as "2.9.100030.3=abc" has '=' much later, so the count can run past the end. I'll write the path as ASCII bytes followed by a NUL byte, the same way the set path is written. I'll also take length - startString - 1 characters after '='.

The test uses the fake device. It pins the exact bytes sent, "2.9.100030.3=$Q\0", with no length prefix. It also checks that the reply "2.9.100030.3=abc\0" comes back as "abc".